When a MoveStop gimmick halts more than one mover at once, the movers come back early. Their shared revival timer runs down faster for each mover that is still stopped. All halted movers should stay stopped for the full revival time of 0.5 s and then resume together.

In Challenge_MoveStop, movePath, objmove and move each have their own block. If the mover is disabled and the timer has not run out, the block subtracts Time.deltaTime from the single shared revivalTime. With two disabled movers the timer drops twice per frame, so a 0.5 s revival ends after about half that. The existing comment even describes this as counting down once per disabled mover. I could give each mover its own timer, but the design is one shared timer. So I keep it and make only one block count per frame: the first disabled mover in order. The objmove block counts only when movePath is null or enabled. The move block counts only when both movePath and objmove are null or enabled. I also reword the comment to match.

The test should halt two movers, objMove and move, through the trigger. After 0.4 s both must still be disabled. After another 0.2 s both must be enabled again. That pins the timer to once per frame without depending on exact frame counts.